The lookup that turns a Turkish province name into its plate code is missing several provinces: Ardahan, Bartın, Batman, Bayburt, Düzce, Kırıkkale, Kilis and Şırnak. Bitlis written with dotted capital İ is also not recognised. Names from these provinces should resolve to their correct plate codes and not fail to match.

The dictionary maps upper-case province names to plate numbers, and it stops at ZONGULDAK. It already covers the newer province Yalova (77), but eight others have no entry: Ardahan 75, Bartın 74, Batman 72, Bayburt 69, Düzce 81, Kırıkkale 71, Kilis 79 and Şırnak 73. Any lookup for them misses. Bitlis is keyed only as "BITLIS" with a dotless I. Other keys in the table, such as "BİLECİK" and "BİNGÖL", use the Turkish dotted İ, so input upper-cased the Turkish way, "BİTLİS", would not match.

The simplest fix is to add the missing entries to the same table. I keep the old "BITLIS" key and add "BİTLİS" next to it, so both spellings map to 13. I'm not touching how callers upper-case the name, because I haven't checked which culture they use. I'll spell the new keys the way Turkish upper-casing produces them: "KİLİS" with dotted İ, "ŞIRNAK" and "KIRIKKALE" with dotless I, and "DÜZCE". Because the initialiser uses braces, a repeated key would throw at startup, so I need to confirm no new key duplicates one already in the table. A test should check that each new name returns its code, and that both Bitlis spellings return 13.